Deleting a user favorite through the REST repository sends the request to the wrong address, so the server likely never sees a valid favorite delete. The favorite id should appear exactly once at the end of the favorites path. Adding favorites needs a regression test too.

Right now DeleteUserFavoriteAsync passes userFavoriteId.ToString() to DeleteAsync as the id. It also passes an endpoint built from EndpointWithUserFavoriteId, which already contains that same id. DeleteAsync probably appends the id to whatever endpoint it receives, the same way the other repositories work. That would produce a path like Users/0/Favorites/12/12. The cleanest fix is to give DeleteAsync the collection path from RootEndpoint and let it add the id itself. Keeping the id-bearing endpoint and passing an empty id instead would work against how DeleteAsync is used elsewhere. The user segment is still 0, because the method only receives the favorite id. That part deserves its own look later, but I'm not changing it here.

The test should cover both operations. Adding a favorite with UserId 3 should POST to Users/3/Favorites and return the Id parsed from the reply. Deleting favorite 12 should issue a DELETE to Users/0/Favorites/12, which pins down that the id is not duplicated.